When a controller asks for log messages, the "logm" frames come back newest first, so the last command's error is listed before the first command's. Anyone reading a batch of commands has to reverse the list in their head to see what went wrong first, and an early error that causes later ones ends up at the bottom. Log messages should be returned oldest first, in the order the commands produced them. The tests that check message order, and the helper comments that describe it, should match this.

Right now the messages come back in reverse order. LogMessagesNewestFirst says so directly. After destroy_object for id 5 and teleport_robot for id 9, frames[0] holds "Robot not found: 9" and frames[1] holds "Could not find object in cache with ID: 5". The later command's error comes first. The helper comment above Logs also says "newest first". Every test that compares a list of message texts is written against that reversed order. One example is the Obi test, which expects "Material hasn't been loaded: silk" before the missing-object-99 error, even though both messages come from the same sheet, 62, and the missing-object-99 error is the one logged first.

I want the order reversed at the source, where the queued messages are turned into output frames. The alternative the tests hint at is leaving the server alone and reversing on the reading side, for example inside Texts or Logs. That only hides the problem in the test helpers. Any real client would still get the reversed order. The likely cause is a collection that is prepended to, or walked from the end, when the frames are written. I still need to find exactly where that happens and make it follow insertion order. Messages recorded during one send should go out in the order they were logged.

Most of the work is in the tests, and each one has to be re-derived from the order of the commands, not just flipped. Most of the two-message assertions simply swap. These include the flex container case, the visual-effect case, the asset-bundle cases and the joint cases. Where one command logs two messages, like a missing bundle followed by "Tried to create null object.", the cause now comes before the consequence. That reads better. The 429 retry sequence likewise becomes the warning first and "Trying again..." second. The UI canvas test reverses all six of its messages.

The quad test needs more care. "Could not find parent object in cache with ID: 99" stays first, probably because the texts list is built up across several sends and that message belongs to an earlier one. Only the final send's two messages change places: teleport on quad 9, then destroy on quad 9. The Obi collider test used Take(3) to get the three newest messages. Under the new order those three are at the end. So it has to become TakeLast(3), with the values in command order: the two VR rig errors, then "Robot not found: 9". A plain swap of Take would compare against the wrong messages.

One edge case must keep working. A data command whose error is raised after that frame's log messages have already gone out still has its message arrive in the next frame. The comment in the VR rig test relies on this, and it is separate from the ordering within a frame. The message type and the source field, such as RALSADEXInput.TeleportRobot, should stay with their own message. Only the positions of the messages change.

The renamed test should be called LogMessagesOldestFirst. It should check that frames[0] carries the destroy_object error and frames[1] carries the teleport_robot error, with its source and error type. That pins the order down directly. The comment on Logs changes to "oldest first". I will also look through the other test files that compare log texts, because any assertion that was written for the newest-first order will fail until it is updated.